The service test classes leave the shared repository changed in ways that break the tests that run after them. The Get test makes cleanup delete a real seeded record instead of the built fake. The Edit test leaves the edited value in place. The fake record's id is taken from the record count, so it can clash with a stored id once ids have gaps. The List test also compares against a stale count. The tests should leave the store as they found it and pass in any order.

Right now Get_FriendsService_Pass assigns the first stored record to the class-level FakeRecord field. Cleanup probably deletes whatever that field holds, so after this test a seeded record is deleted and the built fake is left behind. I'll declare a local Friends FakeRecord in the test, which shadows the field. Cleanup then sees only the built record. The fix is small, and I don't need to change the shared fixture. Edit_FriendsService_Pass changes the first record's Subject and never restores it. At the end I'll set the Subject back to OldSubject and call _target.Edit again, so later tests see the original data.

BuildFakeFriends uses List().Count() + 1 as the id. That value is free only while the stored ids run from 1 to count. Once a record has been deleted, for example by the Get bug above, the count-based id can collide with a live id. Using Max(x => x.id) + 1 avoids that whatever the gaps are. One edge case: Max throws on an empty sequence. The Get test already needs at least one seeded record, so I accept that assumption.

List_FriendsService_Pass compares against currentTotalRecords, which was probably captured before setup changed the store. Reading _Repository.List().Count() at assertion time compares against the actual state. The same four fixes belong in the Job, Skills, Messages and Uploads test classes, and possibly in other service tests, which still need a look. A good check is to run the suite twice, in different orders, and confirm that the seeded count and the first record's field values are unchanged afterward.